When a pause-menu panel is disabled through its UI color script, the colors do not change. The background and text keep their enabled colors. The header text also gets the background color instead of the disabled text color. Disabled panels should look disabled straight away and the header text should stay readable.

Right now script_set_ui_color's SetState and SwitchState only flip the disabled field. They never repaint anything, so the colors stay stale until something else happens to call UpdateColors. Inside UpdateColors, the disabled branch sets header_text.color to color_set.background_disabled. That paints the header text the same color as the header behind it. The fix is to call UpdateColors from both SetState and SwitchState, and to use text_disabled for the header text. I could have callers refresh the colors themselves, but then every caller has to remember to do it. Keeping the refresh inside the state setters means callers can't forget.

The existing helper test checks the enabled colors after pressing Start, and I'll extend it. It will call SetState(true) on the pause menu's script_set_ui_color and assert that the background becomes UiPrimary.background_disabled and the header_text becomes UiPrimary.text_disabled. I should still check whether other color setters need the same refresh.